Two bugs in the main window. When the list of sources is rebuilt, any open manage windows keep holding their old source, so they act on something that is no longer current. And a server's request menu item can check the wrong server's state when one source has several servers. Both should follow the current source and the right server.

The rebuild clears _cards and the Halls children and then repopulates them from the new sources. Open ControlWindow instances in _controls are left alone, and each one still holds the source it was opened over. I'll close them during the rebuild, because the user can reopen one through Manage over the new source. Closing is simpler than trying to rebind a live window. The loop has to run over a copy of _controls, since each window's Closed handler removes it from that collection. Iterating the live collection would throw. I should probably confirm that Closed really does remove it.

In the menu click handler, the live server lookup matches only on Source. When a source has more than one server, FirstOrDefault can return a different server than the one named in the item, and the "active" check then passes or fails for the wrong one. Adding s.Name == name pins the lookup to the right server. A test should cover a source with two servers in different states, and a rebuild with a manage window open.